In the text snapshot the host builds of the scene, the buttons line comes before any sounds just played. Readers, human or script, expect the available actions to be the last thing in each report. Wanted: sounds are reported first and the buttons line always comes last.

The snapshot method appends, in this order, the enabled non-empty Text components, then a single "buttons:" line listing each button's label, an "(off)" marker when it is not interactable, and its sprite name when it has one, and then a "sound" line for each AudioSource whose playCount differs from the count stored in heard. So any sound triggered since the last snapshot lands after the buttons. The fix is to move the buttons append below the AudioSource loop and leave its formatting untouched. I don't want to reformat or merge the lines, because anything parsing the output probably depends on the existing text.

The heard bookkeeping stays as it is, so a sound is still reported only once per play-count change. When no sounds played, the output is the same as before. Other code or expected-output fixtures that assume the old ordering still need a look. A test should play a sound, take a snapshot, and check that the sound line comes before the buttons line and that the buttons line is the last line. It should also check that a second snapshot with no new playback leaves the sound line out.